The methods in the launcher's login manager that send the game notice request and the marketing event logs ("start_game" and "installation") are hard to read. Their locals have names like text, text2, text3, text5, value and in_query, so you cannot tell which string is the game code, the event name, the source, the signature or the query sent. I want these locals renamed to say what they hold, so the request code can be reviewed and kept up safely. Behaviour must stay exactly the same: same query strings, same signatures, same handling of responses.

Three methods share one pattern. checkNotiFlag builds a notice request, and two event-logging methods post "start_game" and "installation" events. Each one sets up a few string locals, computes an MD5 signature with JFHelpTool.Encrypt_MD5 over a joined string, formats a query with string.Format and an object array, sends it through tcpClientHttpRequest.Send, and in two of the methods reads a "code" field from the JSON response and compares it with "1000". The locals carry meaningless names. text2 is a key in one method and "pc" in the others. text3 is always "MLBB". value is the signature, in_query is the body, text5 is the response code, and pCIndentification is the machine id. The same name meaning different things in neighbouring methods is what makes this code risky to touch.

I'll give each local a name taken from its role. The notice key becomes signKey, which also matches the name the event methods already use for their key. "MLBB" becomes gameCode. In the event methods, "pc" becomes comeFrom and the event string becomes eventName. The machine id becomes machineId. The Encrypt_MD5 result becomes signature, the formatted body becomes param, and the parsed response field becomes code. Where I can, the new names follow the query parameter names (gamecode, comefrom, event_name, machineid, signature), so someone reading the format string and the argument array can check one against the other by eye.

I'm keeping this to local renames on purpose. The two event methods are nearly identical and could share a helper that takes the event name. Pulling that out would change structure, though, and the installation path has its own retry and flag handling around markettingNumberFlag and setMarkettingFlag, which I don't want to mix into a naming pass. Moving the repeated "MLBB" or the URLs into fields is a separate decision as well. A pure rename is easy to review and keeps behaviour unchanged.

The main thing to get right is order. The operands going into Encrypt_MD5 have to be joined in exactly the same sequence as now. The object array passed to string.Format has to keep its positions so {0} through {4} still line up with timestamp, signature, gamecode, gameVersion and startVersion in the notice query, and {0} through {5} with machineid, event_name, timestamp, comefrom, signature and gamecode in the event queries. Because text2 and text3 mean different things across methods, I'll rename one method at a time rather than with a global search-and-replace. The installation method has a nested block, and code appears there twice: once in flag2 and again in flag4. Both uses need the new name. I also need to confirm that no new name clashes with a field or another local in the same scope, such as a field named code, signature or param. That is probably fine, but the compiler will tell me.

Nothing outside these methods refers to the locals, so no other code has to change. The field names, the URLs, the request object setup, Console.WriteLine, and the flag logic all stay as they are.

For verification, a test should pin down the exact query string and signature each method produces for a fixed timestamp, machine id and version values, and check that they are byte-for-byte equal before and after the rename. It should also feed a response with code "1000" and one with another code through checkNotiFlag and the installation path, and confirm the same branches run. If these methods are hard to isolate from the network, at least a careful side-by-side reading of the format arguments and signature inputs is needed.